The source setup dialog has three faults. Amplifier ports claimed by another source through PortsUsed are only filtered out if they were already in the input list when the check runs, so some ports owned by other sources still show as available. Saving a main-room source throws if the input number or dedicated-amplifier input combo has nothing selected. Converting the flasher outputs to a comma list breaks when it runs twice, and fails when no outputs are chosen. The dialog should show the correct ports, save without crashing and give a stable output string.

In the port-building loop, after each port is handled, the code walks that port's PortsUsed and compares each number against the entries of inputPortList, acting when the port belongs to a source other than m_sourceDevice. The comment already admits the weakness: only ports already added are caught, so a port that appears later in the controller's list gets past the check. I will make the inner loop go over controller.ControllerDetails.ControllerPorts, the full set, rather than the partial list. That way the match does not depend on the order in which ports are added. The body of that loop still needs a look to confirm that removing a port that is not yet in inputPortList is harmless and that nothing else in the loop changes inputPortList while the outer list is being walked. The comment should state what the code now does.

When a main-room source is saved, MainRoomSourcePortNumber comes from m_inputNumberCombo.SelectedItem.ToString(), and MainRoomSourceDedAmpInput comes from the dedicated-amplifier combo whenever that combo is visible. If either combo has no selection, this throws a NullReferenceException. I will check for null before each assignment, so the existing stored value stays as it is. Picking a default value instead would mean guessing what the user intended. "Unplugged" is an item in the list, so it is still saved as text like any other selection.

The flasher conversion appends every character followed by a comma and then removes the last character. There are two problems. Any commas already in the string are split again, so "1,3" becomes "1,,,3". An empty m_selectedFlasherOutputs calls Remove with a negative start. I will skip comma characters and only trim the trailing comma when the builder is not empty. This makes the conversion idempotent, and I prefer that to trying to guarantee it runs exactly once.

Tests should cover several cases. A port that appears after the port whose PortsUsed names it should no longer be listed. Saving with no selection in either combo should succeed and leave the previous values in place. "134" should become "1,3,4", and converting "1,3,4" again should give the same string. An empty string should stay empty.